Controller navigation on the ship-equipment screen breaks on some ship layouts. If a ship has plating slots but no auxiliary slots, building the navigation throws an index error. The last auxiliary slot's right-hand link is decided by comparing against the wrong slot row, and it assumes plating exists. Separately, the last equipment item is only remembered in one navigation branch. Navigation should work for every combination of slot rows, so gamepad players never get stuck or hit errors.

When building slot navigation, the first plating slot sets selectOnLeft from aux[0] with no check. A ship with no auxiliary slots throws there. In the auxiliary row, the check for the last slot compares aux.IndexOf(slotPresenter) against bridge.Count-1, which is a copy-paste slip. Whether an aux slot counts as last then depends on how many bridge slots exist. That slot then wraps right to plating[0], which fails when plating is empty. My fix is to guard the aux[0] lookup with aux.Count >= 1, leaving selectOnLeft unset otherwise. The aux check will compare against aux.Count-1. The wrap target falls back from plating[0] to bridge[0], then to scout[0]. A chained conditional keeps this compact and in line with the existing ternary used for the plating row's right neighbour. The fallback still assumes scout has at least one entry, which the plating code already assumes, so I leave that as it is.

In the equipment-item handler, _lastEquipmentItem is set only inside the else branch, beside the jettison down-link. If the last item goes through the other branch, the field is never updated. I'll move that assignment after the if/else so it runs for every item. The jettison wiring stays limited to the else branch, as its comment says. Tests should cover ships with no aux slots, with aux but no plating, and with differing bridge and aux counts. They should also check that _lastEquipmentItem points at the final item whichever branch handled it.